The flow definition (TPF_Flow_Def) needs to be written to the saved file and read back so that a reopened project has the same flow settings. All of its fields must make the round trip, including the one- and two-dimensional arrays such as the sensor positions and RI parameters. A field added to the structure later should be included without anyone having to remember to add it by hand.

The save module writes other blocks with loWriteLine(1, key, value, c) under a balise and reads them back with GetFile_Balise and GetData_Balise. Writing TPF_Flow_Def the same way, one field at a time, would mean a long list of lines to keep in step with the structure and with the reader. Instead, I loop over GetType(TPF_Definitions.TPF_Flow_Def).GetFields(). The key is balise & "." & field name. Because keys are names, the order GetFields returns does not matter. The reader in the open module uses the same keys, so the naming scheme has to match exactly.

A plain field is written as its value. For an array, the key under its bare name holds the upper bound. A rank-1 array then writes one key per entry with "_i" appended. Anything else is treated as rank 2: the bare key holds both upper bounds separated by a space, which the reader splits, and each entry gets "_i_j". The code assumes lower bounds of 0 and handles no rank above 2. An array that is Nothing writes nothing at all, so on open that field keeps its current array. The save routine uses the shared module variable c. Probably for that reason, a form loop elsewhere that reused c as its counter gets its own local Integer.

A test should save a populated flow and reopen it. It should check that plain fields, a 1-D array and a 2-D array come back equal, including their bounds. It should also check that a Nothing array and a missing key leave the target's existing values unchanged.